The kitchen test suite covers plate handling but says nothing about two behaviours players depend on. The first is dragging a table food with the tool: the food should trail the finger, stay within half the tool radius, and a steady hold should open the tray and bring another table food along with it. On release the food should drop back under physics. The second is the dining room: a food released on the customer's mouth should be eaten, which makes the customer like it and removes the food. Without tests, regressions in either path go unnoticed. Add coverage for both.

The suite already has helpers such as Scene, LoadTool, s.TableFood, Press, Drag, Release and Host.Run, and it uses them for the plate tests. I want two more facts built on those helpers, so no production code changes. I will need one small static helper that measures horizontal distance from the tool. It reads GiguJojulja.Instance.tool.position and ignores height, because the food rides at table height and the tool may not.

For the drag test I place two table foods, a and b, close together. I press on a and check that the touch system's last active touch carries a as its UserData, which confirms the pick. Then I drag toward x = 0.3 and run 0.4 seconds. The food should lag the finger, so its x sits between 0.09 and 0.1, and it should stay within 0.1 of the tool. The tray should still be closed at that point. After another full second of holding still, the tray should open and the "FoodLongPress" sound should play. The tray's selection should hold a and b, and since the order is uncertain I compare after sorting. Food b should also be dragging, and after 0.3 more seconds it should be within 0.1 of the tool. On release, a should stop Dragging() while the isDragging flag stays true for now. It should also be non-kinematic, sit on layer 13, and leave the tray selection empty, with both foods still counted on the table. The split between Dragging() and isDragging is subtle, so I should confirm that it matches the intended semantics and is not a leftover state.

For the dining test I place a food near the customer and drag it onto s.Lip.InnerCollider's position, then release. The customer state should become Like, "Like" should play, and tableFood should be empty. Destruction is deferred, so after one Host.Step I expect no live EumsikMulchae to remain.

Both tests end by asserting that Host.Errors is empty, so any stray exception along these paths fails the test.